In the twisted-layer branch of AF_SPRITE_ANI's mesh building, the four UV corners of the module sit in an array called `temp`. Every later use indexes it by number, so it is hard to tell which corner is being added. This matters because the UV order has to match the vertex order exactly. The variable should have a name that says what it holds, with no change to the UVs produced or the rendering.

When a layer has IS_TWIST set, the code builds four UVs from the module's L, R, T and B edges, each divided by the image size. It stores them in an array named `temp` in the order LT, RT, LB, RB. It then derives `uv_center` as the midpoint of elements 0 and 3. After that it pushes eight UVs into `_uv`, two triangles around the centre per half, as the nearby comment describes. The logic is fine. The name `temp` just hides the fact that these are corner UVs, and it makes checking the index sequence against the vertex-order comment harder than it should be.

I am renaming the array to `uv_corner` so it reads in parallel with `uv_center`. Indices, values and push order all stay exactly as they are. I considered splitting it into four separately named corner variables, but keeping the array leaves the existing index comments and the midpoint expression intact and keeps the edit small. The name is local to this block, so nothing else needs updating. No test should see a difference. A before/after check that the UV list for a twisted layer is identical would confirm the rename changed no behaviour.